The app's dialog windows, including the nag screen, are dismissed by hiding them instead of through the normal close path. They should close the standard way, firing the usual closing events, while callers can still read the dialog's results (such as the nag screen's registration flag) after ShowDialog returns.

Right now both exits from frmNagScreen call Me.Hide(): the Continue button, and the handler that sets Me.bReg = True after dlgEnterRegistration returns OK. Hiding does end the modal loop, but it skips FormClosing and FormClosed. That makes these dialogs behave differently from a normal close. The same Hide idiom runs through frmAbout, frmFind, frmChooseTransfer, frmChooseFile, frmReconcile and other forms, so I am switching all of them together. Closing a form shown with ShowDialog only hides it and does not dispose it, so the instance and fields like bReg stay readable. I am keeping bReg set before the close, and rewording the comments so they no longer say we hide.

The risk is any caller that opens one of these forms with Show() rather than ShowDialog(). There, Close disposes the form, and reading state or reshowing would then fail. I still need to check every call site. I also need to check any existing FormClosing handler, because it will now run on these paths. A test should confirm two things. First, after Continue, or after a registration that returns OK, ShowDialog returns and bReg holds the expected value. Second, the same instance can be shown again without an ObjectDisposedException.